The guild feature has little end-to-end coverage beyond the existing member-management scenarios. Two flows are untested. The first is the membership lifecycle: a plain member is refused officer actions, leaves, reapplies, is accepted, is dismissed by the president, and the president then disbands the guild. The second is guild technology: donating diamonds and gold, the rising costs, the guild level-up with its larger member cap, the not-enough-gold tip, and the event log entries. Without tests, regressions in these screens and server rules go unnoticed. Both flows need scenario tests against a running server.

The test file already drives a real server through a GameSession. It uses helpers such as GuildJob.OpenGuild, GuildJob.Create and GuildManagementJob.TwoMembers, reads screens through WaitFor and Command("screen"), and cuts them into regions with GameSession.Part. Each scenario logs in as a numbered test account, sends UI commands, asserts on label text, and ends with Quit returning 0. I can build both new scenarios from these pieces. I don't need any new helper code, and no other code changes.

For the membership lifecycle, TwoMembers gives me a guild "Petrel" with accounts 7421 and 7422. From the member's side I want to show three things. ShowEdit is refused with "Only guild officers can do this.". ExitGuild returns the player to the guild list. That list now shows Petrel at "1/20", which proves the server really dropped the member from the count. The member then clicks Join and I wait for "appliedObj". From the president's side, the apply list should show the request, and accepting it should produce "joined the guild.". To fire the right person I sort with PosSort and check that Member2 holds test7422 before sending Fire and FireMember. Checking Member2 first keeps the test from dismissing the wrong row if the sort order ever changes. After the dismissal, the main page should read "1/20" again.

Disbanding closes the same scenario. It goes through ShowDisband and typing "dismiss" into DisInput. Then I expect "The guild was disbanded." and a guild list whose PageNum is "1/1" with no GuildItem0000. That final empty-list check matters because a client that only shows the tip but keeps stale guild data would still pass a weaker assertion.

The technology scenario creates "Tern" with a fresh account. I note in a comment that creation leaves 10000 of the 20000 gold, because the later not-enough-gold step depends on that balance. The first technology item starts at "0/1000". The gold contribution costs 10000 and the diamond contribution costs 20. One diamond contribution gives 200 points, raises that item's next cost to 50, and leaves "480" diamonds. The technology page should then read "200/1000".

The gold contribution then spends the remaining 10000 gold for 1000 points, giving 1200 in total. That should push Label_GuildLv to "2", raise the member cap to "1/25", and raise the gold cost to 20000. A second gold click must show "Not enough gold.". The progress must then read "200/3000", which pins down both the leftover points carrying over past the level threshold and the next threshold value. I scope each label_cost and label_pro assertion with Part starting at its item's name, because those label names repeat for every item.

Last, the event panel. I wait for Event3 so that at least four entries are present, and assert the level-up line and the "test7431 gave 1000 points to …" line. The event text contains the untranslated name "联盟等级". I copy it exactly as the server emits it rather than guessing at a translated form. If that string is localised later, this assertion is the one to update. Each WaitFor uses a 10-second timeout, the same value this test code already uses for its other waits.